Tests that need altered server data each build their own temporary copy of the data file. They swap `GameServer.DataPath` themselves, wrap the test body in a callback or a try/finally, and clean up by hand. The quest tests and the force-upgrade test each repeat this pattern. The boot tests also carry a leftover `PlayerPrefs.FilePath` self-assignment and sub-key assertions that no longer belong in a test about buckets. Swapping server data should be a single, uniform step for any test, with cleanup guaranteed when the test ends. The tests should read straight through, without nested lambdas.

Right now `PlayTests.WithQuests` takes an `Action` to run. It copies `GameServer.DataPath` to a temp file, appends one quest document per target to the `documents` array, points the server at the copy, runs the body, and restores the path in a `finally`. `DaysPlayedReachQuestsOncePerDay` wraps its whole body in that callback, passing "PlayXDays", 1, 2 after the closure. That puts the arguments far from where you read them. `DebugTests.ServerRequiringUpdateShowsForceUpgradePopup` does the same dance by hand with a string `Replace` on `min_version`.

I want the base `GameTest` to own this. It should take an `Action<JObject>` that edits a parsed copy of the original data, write the copy to a fresh temp file, repoint `GameServer.DataPath`, and reboot. I also want `Dispose` to restore the path and delete the file. With that in place, `WithQuests` only needs to return a mutation, and the boot test becomes `UseServerData(PlayTests.WithQuests("PlayXDays", 1, 2))` followed by flat assertions.

I'm not keeping the callback style, because it forces every caller to nest and to remember the try/finally. Cleanup tied to the test's lifetime can't be forgotten. I considered keeping text replacement for edits, but editing a JObject is sturdier: `data["min_version"] = "2.0"` doesn't depend on the file's exact spacing.

There are some edge cases. The original path must be captured once, statically, before any test repoints it, or a second swap would copy the already-modified file. Calling the helper twice in one test should clean up the earlier temp file before writing a new one. The prefs path also matters. If a test reboots after `Engine.Reset()`, the prefs file path may need setting again. Moving `PlayerPrefs.FilePath = m_prefs` into `Boot()` probably covers that, and it makes the odd `PlayerPrefs.FilePath = PlayerPrefs.FilePath;` line in the boot test pointless, so it goes. `Dispose` should become virtual in case subclasses need their own teardown.

While I'm in the bucket test, I'll narrow it to what its name promises: keys landing in `BUCKET_PROGRESS`, `BUCKET_GAMEPLAY` and `BUCKET_DEFAULT`. I'll drop the `VIDEOS` sub-key assertions and the "AndSubKeysApart" part of the name. Whether sub-keys still need coverage somewhere else, or whether that API is going away, I still need to check in SaveDataManager.

The tests should still pin down the same behaviour after the rewrite. After a first boot only `quest_1` shows in missions. A second boot on the same day yields no missions and leaves `NUMBER_OF_DAYS_PLAYED` at 1 and `LAST_DAY_PLAYED` unchanged. Backdating `LAST_DAY_PLAYED` by a day yields `quest_2` and a count of 2. The force-upgrade test should still see the ForceUpgradePopup text after the data swap reboots the game.